The Identity wrapper's btp_IsAssignable has no exception handling. If ToNotNullInstance throws, for example on a null handle, the exception escapes to the native caller and is never reported to the host. It should behave like other entry points: report the failure and return -1.

Right now btp_IsAssignable for Identity calls GenericMarshaler.ToNotNullInstance(arg_0), checks the result against Aspose.Email.Clients.Graph.Identity, and returns 1 or 0. Nothing guards that call, so a bad handle throws straight across the native boundary. The host never hears about it through ExchangeHost, and the crash or undefined behaviour happens on the native side. The same gap exists in the sibling wrappers for TaskListInfoCollection, OutlookCategory, CalendarInfo, UpdateSettings and others, so I'm fixing all of them the same way.

I'll wrap the body in try/catch and keep the 1/0 result as it is. A PyInterruptContextException just returns -1, because I'm treating it as an interruption the host already knows about, so it shouldn't be reported a second time. Any other exception goes to ExchangeHost.ReportException and then returns -1. Using -1 as the error sentinel works because 1 and 0 stay the only success values. A test should check that a matching object gives 1, a mismatched object gives 0, and an invalid or null handle gives -1 with an exception reported and no throw.